The game's test classes each define their own copies of the same input paths: going online, reaching the world map with the daily bonus claimed, the first chapter's map after its comic, the first stage's pre-battle, and getting into a battle past its opening messages. Each class also writes its own little runner that joins the paths and appends "quit". When one of these paths changes, every copy has to be found and edited by hand, and the copies already drift apart. The shared paths and the running should live in one place, so that the mission tests and the other suites use the same sequences.

Right now MissionTests declares ToWorldMap and ToFirstMap as static string arrays. It builds ToSecondMapAllCleared and ToClearedFirstStage from them with Linq Concat and ToArray. A private Run(path, params lines) then concatenates the path, the extra lines and "quit" and hands the result to GameProcess.Run. BattleTests and PostBattleTests hold nearly identical ToWorldMap arrays, plus their own ToFirstStagePreBattle, IntoBattle and IntoFirstBattle, and each has its own Run. That is three copies of the world-map path and three slightly different Run signatures.

The cause is simply that nothing owns these sequences. GameProcess already owns starting the game and reading "get" values through Value. It is the natural home for the shared paths: Online, ToWorldMap, ToFirstMap, ToFirstStagePreBattle, IntoBattle and IntoFirstBattle, plus a Join helper and a Play runner. I'll bring them into each test class with `using static Game.Tests.GameProcess`, so the tests read the same as before without a prefix. I keep the existing GameProcess.Value calls as they are. They still compile, and rewriting them adds nothing.

I could keep the per-class Concat chains and only share ToWorldMap. But then each class would still need its own Run to append "quit", and the signatures would keep drifting. One class takes a path plus params lines, another takes params of arrays, and the third takes params of IEnumerable sequences. A single Play that accepts several sequences and appends "quit" covers all three uses. Join returning an array removes the repeated `.Concat(...).ToArray()`. PostBattleTests passes `IntoFirstBattle.Skip(...)` and a List of gets, so Play needs to accept IEnumerable parts, not only arrays.

In MissionTests, the calls that used to pass loose params lines now pass a `new[] { ... }` array as the second part. ToSecondMapAllCleared and ToClearedFirstStage stay local because only the mission tests use them, but they are built with Join. StageDialogShowsItsMessagesInOrder used to spell out the stage tap and the pre-battle play tap itself. Those two steps are exactly ToFirstStagePreBattle, so it starts from that path and keeps only the battle and dialog lines. I must not use IntoBattle there, because that test reads the dialog texts between the closes. The Linq using goes away from MissionTests since nothing there needs it now. BattleTests and PostBattleTests drop their copies and their Run. PostBattleTests' hand-rolled parsing of repeated "[get]" lines can become a shared Values helper.

Edge cases to watch:
- Static field initialisation order in GameProcess matters. Online has to be declared before ToWorldMap, ToWorldMap before ToFirstMap, and so on. Otherwise Join reads a null array during type initialisation.
- The ToWorldMapHintDismissed path uses shorter waits and a "key Escape". It must stay a separate sequence rather than replace ToWorldMap, because the existing tests assume the 5-second waits.
- The wait counts in the moved sequences must match the old copies exactly, or timing-sensitive assertions may start failing.

For verification, the existing mission, battle and post-battle tests are the check. They should pass unchanged in their assertions, since each builds the same input as before: the same lines in the same order, ending with "quit". The dialog-order test in particular should still see DLG_C001S001_01, _02 and _03 in order, now that it starts from the shared pre-battle path. Other suites not yet looked at may carry their own copies too, and probably want the same treatment.